Device and analyzer type codes are written as bare numbers (111, 49, 50, 51) in the switch and if checks that pick the initial calibration page and decide automatic buffer nodes. A reader cannot tell what device each number means. The checks should name the device or analyzer type, with behaviour unchanged.

Today the code compares `nDeviceType` against 49, 50 and 51 to choose between `DTM_CAL_COND_CONCEN_CAL` and `DTM_PV_ZERO_CAL`. It checks for 111 in two places to set `blnAutoBuffer`: once in a switch case and once when reading "analyzerType" from `svItems`. A comment says MakeTree applies the same test, so the 111 check is duplicated in at least one spot I should look at. Bare numbers make that duplication easy to break. I'll use the named values in `Constants`: `ANALYZER_PH` for 111, and `EC_DEVICE`, `TE_DEVICE`, `TC_DEVICE` for 49, 50 and 51. They must keep exactly those values. I still need to confirm they are declared `const` and not `static readonly`, because C# `case` labels need compile-time constants.

Behaviour must not change at all. Any test should only pin this down: device types 49 and 50 show the concentration calibration page, 51 shows the zero calibration page, and any other type shows no page. `blnAutoBuffer` is true only for analyzer type 111. Before finishing, I also need to check MakeTree and any other place that uses these literals.